Swiping through work order details misbehaves when the carousel is opened on the last order of the first page. The next page of orders does not reliably load, and the added pages fall out of step with the orders, so a swipe can show the wrong order's detail. Swiping past the end should load more orders and show each order's own detail.

The carousel's load-more path calls LoadMore right away when the end is reached. If the carousel opens on the last order, that call probably happens before the opener has subscribed, so nothing answers. I will post the invocation with Device.BeginInvokeOnMainThread so the opener is listening by then. The callback also adds all of newData to MData and one WODetailPageVM per item, with no ItemType filter. The constructor filters to Task items, and newData now includes the home list's marker row. That gives an extra page and shifts every later detail by one. Filtering both additions on ItemType.Task keeps MData and Items in step.

The regression test lives in the detail tests. It needs to seed 22 extra orders on the server before sign-in, so OpenDetail takes an optional seed action. The seed calls the server through the server-call helper in ListSearchJobsTests, which must become internal for that. The test opens order 104 and waits until the carousel holds 28 children. It then swipes forward and checks that 102, 103 and 106 each show their own Work Order row.